The dataset class builds its schema in a roundabout way: the Samples and General tables each load the embedded schema themselves, and the dataset then loads it again for everything else. Apart from those two, every table comes back as a plain DataTable. Code that works with the consolidation, consolidationP, aashto, uscs and Setnames tables has to cast or index rows by column name just to read a sample or set name. I want the schema loaded once, with the same tables, relations and computed columns as now, and with those tables' rows usable directly in queries as typed rows that expose their key value.

Right now the `Dset` constructor adds `SamplesDataTable` and `GeneralDataTable`. Each derives from the abstract `SchemaTable`, whose constructor opens the embedded schema resource and calls `ReadXmlSchema` on itself so the table picks up its own columns. After that the dataset opens the resource a third time and calls its own `ReadXmlSchema` to add the remaining tables. Every other table is reached through a property returning a bare `DataTable` looked up by name. Rows from `aashto`, `uscs`, `consolidationP` and `Setnames` are therefore untyped, and any LINQ over them needs `AsEnumerable` or `Cast` plus string indexing.

I want a handful of these tables to behave like typed tables: enumerable as a specific row type, with a `sample` or `setname` accessor. The natural base is `TypedTableBase<TRow>`, so I am making `SchemaTable` generic on the row type. It overrides `GetRowType` and `NewRowFromBuilder` so the table actually produces `TRow` instances. When `TRow` is plain `DataRow` it falls back to the base builder. Otherwise it constructs the row through its `DataRowBuilder` constructor, which `SampleRow` and `SetnameRow` provide publicly. `Samples` and `General` become `SchemaTable<DataRow>`, and their column accessors stay as they are.

The bigger question is how the columns get in. I could keep the current pattern and have each new typed table read the schema in its own constructor. That would mean seven more loads of the same resource, and a lone table reading the schema can't get relations or the computed columns that reference other tables. Instead I register all the typed tables by name only, empty. I read the schema once into a scratch `DataSet`, copy its `DataSetName` across, and `Merge` it in with `MissingSchemaAction.Add`. Merge matches the empty tables by name and fills in their columns, adds every table not yet present, and brings over relations and expression columns. I copy `DataSetName` explicitly because I don't expect the merge to carry it over. This also makes the per-table schema reading and the `OpenSchema` helper unnecessary.

Edge cases: the names passed to the typed tables have to match the schema's table names exactly. If one doesn't, the merge leaves that typed table empty and adds a separate untyped table beside it. The lookup properties cast `Tables[...]`, so they depend on the registered instance being the one that survives. `SchemaTable<TRow>` has a public parameterless constructor, probably needed if anything clones or copies these tables, since that goes through reflection. The row accessors use `ToString()` on the column value, so a null sample comes back as an empty string rather than throwing. I should check that the merge gives expression columns on the pre-registered tables the same values they had with the old load.

The public properties for the converted tables change type from `DataTable` to the typed table. Callers that only used `DataTable` members keep working. Code that cast or wrapped these tables can probably be simplified, and that still needs a look across the project. Callers that stored them in `DataTable` variables are unaffected.

A test should construct a `Dset` and check several things. `DataSetName` should equal the schema's. `Samples` should expose a non-null `sampleinfoColumn`. Each converted table should have the schema's columns. A row added to `aashto` or `consolidationP` should be a `SampleRow`, and one added to `Setnames` a `SetnameRow`. Relations and computed columns from the schema should be present and evaluate as before.